When this combat action shows health bars for several targets at once, only the most recently shown bar is tracked. Hiding a bar for one target destroys whichever bar was shown last, even if it belongs to a different character. The earlier bars are orphaned and stay on screen, even after the action finishes. Each target's bar should be hidden only by that target's own hide event, every bar should be cleaned up when the action ends, and showing a bar again for the same target should not leave a duplicate.

Right now the action keeps a single `healthBar` field. Every call that shows a bar instantiates the prefab under the parent, or at the scene root when there is none, and overwrites that field, so any bar created before it is no longer referenced. `HideHealthBar` ignores its `target` argument and destroys `healthBar`. The cleanup after the subscriptions are cleared does the same. With several targets, a hide event from target A can remove target B's bar, and every bar except the last leaks. The existing comments already describe this as a known limitation.

I'll key the bars by target in a dictionary from the target GameObject to its bar instance. On show, if the target already has a bar, I destroy it before instantiating the new one, then record the new one. On hide, I look up the target's entry, remove it, and destroy the bar only if it is still non-null. The null check matters because Unity objects can already be destroyed by scene changes or parent destruction. A target with no entry is a no-op, which fixes the current behaviour of destroying an unrelated bar. Cleanup walks all dictionary values, destroys the live ones, and clears the map. I keep the `healthBar` field because the binding code right after instantiation still uses it. The existing null-checked destroy of it in cleanup is harmless. I could have given the bar prefab its own listener, but per-target tracking in this class is the smallest change that fits how show and hide are already wired.

Tests should cover several cases. Show bars for two targets, hide one, and check that the other survives. Show twice for one target and check that only one bar exists. Hide a target that never had a bar and check that nothing else is touched. Run cleanup with several live bars and check that all of them are gone and the map is empty, so a later run starts fresh.